A stocktake of a stock location handles handling units and their stock cages, but a dispatch pallet sitting in one of the place's handling units is not treated as part of the count the way its cages are. It should appear as Pending In Pending HU, become Pending once its unit is scanned and Expected once it is scanned itself. X on its scan should return it to Pending, so completion marks it Missing. Separately, X on an unexpected handling unit's scan should also remove that unit's cages, scanned or not, so no orphaned entries skew the stocktake's counts.

The existing test, StockLocationStocktakeIsOfferedTheLocationsPlaces, builds a rack place with two handling units, one unit elsewhere, and cages in each plus a stray cage. It scans them through Add Stock Item, takes back the scans of units(1) and stray with X on Add Stocktake Items, checks the counts, completes with Yes, and checks the Missing statuses and the "1 of 5" Missing In Missing HU text. Nothing in it touches dispatch pallets or the cages of an unexpected unit whose scan is withdrawn, which are the two behaviours I need.

For pallets, the point is that a dispatch pallet parented to a handling unit at the place is stock the stocktake should account for, exactly like a cage. So I add a pallet under unit via StockLocation_AddDispatchPallet and scan it after its unit. I want to see its status move through the lifecycle, so I track it before the first scan and after each Save; the distinct sequence should be Pending In Pending HU, then Pending, then Expected. The status shown in the dialog before Save for the pallet should be Expected, like a cage in a scanned unit. The logic that seeds and updates stocktake items probably has to learn about pallets; that still needs a look.

For the unexpected unit, I add a fourth unit elsewhere, lost, with two cages. Scanning lost(0) shows Unexpected, and scanning one of its cages afterwards shows Expected In Unexpected HU, since its parent was already scanned. The other cage stays unscanned. Then X on lost(0) must take away the unit and both cages: the scanned one and the one that only came on because its unit was scanned. That edge, scanned versus merely implied, is why I keep one cage unscanned. X on the pallet should leave it Pending rather than remove it, because it belongs to the place.

Reading statuses repeats several times now, so I fold it into a local statusOf that expires the cache, reads StocktakeItem_FullList for the line, and returns each name's status or Nothing when the row is gone. SingleOrDefault with a null-conditional gives Nothing for removed items, which lets me assert that all of lost is gone and the pallet Pending in one line, and reuse it for the final Missing check instead of the inline query.

The downstream numbers follow. The counts row keeps its existing values, which pins that neither the pallet nor the withdrawn unexpected unit disturbs those cage and unit counts. Completion should now warn about 3 pending items instead of 2, the pallet being the extra one, and the Missing In Missing HU text becomes "1 of 6", since the pallet adds to what that text measures. If the completion code or the stocktake's summary text do not yet include pallets, they probably need changing alongside.

So the test pins down: the pallet's status sequence across scans, the pre-Save statuses including Expected In Unexpected HU, removal of an unexpected unit's cages on X regardless of scan, the pallet reverting to Pending on X, unchanged counts, the 3-item completion message, the existing Missing statuses, and the "1 of 6" text.